When the connection drops in the middle of an online game and then returns, nothing checks that the client signs back in, resumes the same game and keeps playing it. I want an end-to-end check of that reconnect path, so that losing a game in progress on a flaky network gets caught.

The host runs scripted jobs, and the tests call each one through RunJob. The last line the job prints is matched against a strict regex. The online job already asserts a played game, chip movement against the first LeagueBets entry, and a move count. There is no scenario where the connection is cut mid-game. So I'll add a "reconnect" job to the host. The usage text in the argument parser lists jobs, so it needs "reconnect" too, because the default branch prints that string.

The test, Job8, should pin down several things. There is exactly one ContinueGame after the connection comes back, not zero and not a retry loop. The local seat makes at least 3 moves after resuming, which proves the server really takes the resumed moves. The game ends with surrender, then a leave, games 1 and room none. I leave the server chip values as any digits, since surrender payout rules aren't what's under test. The matching line in the host job still needs writing to fit this format exactly.